The formula editor no longer builds because it refers to the yes/no parameter kind as BrasanixParamKind.Yes_no. That name does not match the enum's current spelling. The "new parameter" kind list and the autocomplete kind marker need to use the real yes/no kind so the editor builds and behaves as before.

FormulaWindow uses BrasanixParamKind.Yes_no in two places. The first is the NewKinds array that feeds the new-parameter dialog. The second is the autocomplete item builder, where it chooses "?" as the Kind marker for yes/no parameters. Other engine code now compares against BrasanixParamKind.YesNo, for example the "Да"/"Нет" formatting check. The spec-type mapping is also being moved to YesNo, Integer and Text. Yes_no is probably not a valid member, so this window cannot compile against the enum as it now stands.

The fix is to rename both references to YesNo and leave the logic alone. The surrounding kinds this file uses, Length, Number, Area and Text, already match names used elsewhere, so nothing else here seems to need renaming. I should still search the rest of this file for other stale kind names such as Int, String, Material or Unknown. A test or build check should confirm that the window compiles and that a yes/no parameter still shows "?" in autocomplete and still appears among the creatable kinds.